Zero-byte files never reach the target server during union sync. The upload path only puts a small file once its buffer holds all File_Size bytes, and an empty file gets no data chunks, so it is silently skipped. Empty files should be created on the target like any other file, with a log entry recording whether the upload succeeded or failed.

Right now the upload routine builds the parameters, then fills a MemoryStream from downloaded chunks. When File_Size is at or below minSize, it puts the object only once ms.Length equals File_Size. The existing comment already admits the gap: a zero-byte file receives no data chunks, so that check is never reached and nothing is put. I could try to force the chunk loop to fire once for empty content, but that ties a special case to download behaviour I would rather not rely on. It is simpler to check File_Size == 0 right after the parameters are built, before any download starts. I call PutObject with an empty MemoryStream and the same parameters, and then return.

The put result has to be logged the same way as elsewhere. If the call fails or ErrorCode is non-zero, I write UnionSyncLogStatus.Failed with the error code and message; otherwise Finished. The comment in the small-file branch also needs updating. A test should check that an empty source file produces exactly one PutObject call with zero length and a Finished log, and a Failed log when the client reports an error.